The UI tests call private form handlers through raw reflection. Each call repeats a GetMethod lookup with binding flags and an Invoke with an object array, copied across several test files. The language-switch test should trigger MainForm menu handlers in the same short, shared way as the other tests, so the tests are easier to read and keep in step.

Right now LanguageSwitchesToRussianAndBack defines a local Click that does typeof(MainForm).GetMethod with Instance|NonPublic and then Invoke on _viewer.Form with a null sender and EventArgs.Empty. The same pattern is spelled out in the events, logs and settings tests. One of those tests also reaches a static handler, MainForm_FormClosed. So I'm adding a params-based Call on ViewerFixture, next to the existing Field helper. It resolves the method on the owner's runtime type with Instance, Static and NonPublic, so a single helper covers both the instance and the static handlers.

With that helper, the local Click here becomes a one-liner that still runs on the UI thread through _viewer.Ui, and the System.Reflection using goes away. Passing null as the sender inside params is fine because there are two arguments, so the array is built from them. The other test files switch over the same way. The existing assertions on the menu text and Resources.LP_Sources should keep passing without change.